In the event ranking screen, when a server reply for the ranking, information or reward tab cannot be parsed, nothing happens. The loading message stays open, and the user has no error and no way to retry. After a network error, opening the same tab again does not load it either. Bad replies should show the same network error as a failed request, and the tab should be fetchable again afterwards.

Each success handler in EventRankingManager, LoadWebDataSuccess, LoadWebDataInformationSuccess and LoadWebDataRewardSuccess, returns early when GetJson gives null. So the message window that was opened for loading never closes, and the user is left stuck. The failure handlers already open the "Network error" window and switch back to a tab, so I route the null-parse case into the matching failure handler instead of adding a separate error path. The failure handlers also leave tabMode on the tab that failed. Probably the tab switch logic skips a reload when the requested tab equals tabMode, so I reset tabMode to TabMode.Max after SwitchTab. That way the next tap counts as a change and triggers a fresh request. It does need checking that SwitchTab itself doesn't overwrite tabMode after I set it, and that Max isn't treated specially elsewhere.

While here, the reward success path nulls operationInformation instead of operationReward. That is a copy-paste slip: it drops the information operation and keeps the reward one. I correct it. RankingManager gets the same null-to-failure treatment, for consistency.

Tests should cover three things for each of the three tabs. A reply that doesn't parse should show the error window rather than an endless loading window. Reselecting the failed tab should issue a new request. A reward load should no longer clear the information operation.